The eye-and-watch mini-game in chapter one, the ChapterOneWatchEyeGame page, is only covered for its first run. Once solved it hands out task 300255 and closes. If the page is shown again, for example after the task is taken away, it should play again from the start: the two intro dialogs, the crown waiting for the hand, the tip when the eye is clicked too early, and the two eyelid stages. It should then complete and close again. Leftover state from the first run must not break or skip the replay. That is what the test should guard.

Right now the test opens the page once and reads the two opening dialogs. It waits up to 8 seconds for crownButton to become interactable. It clicks the eye early and expects only a tip dialog, then drives two stages. Each stage waits for the eyelid to fill to 1 and then start reopening, clicks the crown, then the eye, and checks that 300255 is not yet granted. At the end it expects 300255 to appear and the page to deactivate. Nothing covers what happens when the same page instance is shown a second time, and leftover state from the first solve is the kind of thing that breaks a replay.

The simplest honest check is to run the whole sequence twice on the same EyeWatchGame. I wrap the body in a loop over two rounds. Before the second round I take the finished task away with QA.taskMan.RemoveTaskFromId(300255, includeCurrent: true), so the page has something to grant again. Then I show the page through gc.interfaceUIManager.ShowPage("ChapterOneWatchEyeGame"), the way the game would reopen it. Calling Open again is less faithful, because it bypasses the interface manager. Writing a separate test would need a fresh fixture and would never exercise reuse of the same instance.

Each round must assert the same things. The two dialogs must appear again, which shows the intro is not skipped because of a remembered flag. The early eye click must still give only a tip. Within each stage 300255 must stay absent, so a stale stage counter cannot finish the game early. The final check also moves inside the loop, so the page has to grant the task and close on both runs. If the task were never removed, Has(300255) would hold from the start of round two and the per-stage negative checks would fail. That is why the removal has to come first.

This is a test change. If round two fails, the cause is probably in how EyeWatchGame resets when enabled, for example its hand rotation, eyelid fill, stage index or running coroutines, and that still needs a look. The test should pin down that the second showing behaves exactly like the first.